On level 4, after the player passes the first checkpoint, later checkpoints stop counting. The checkpoint is deactivated as soon as it is reached, so the "already counted" guard never gets reset. Every checkpoint should count once each time the player enters it, so progress keeps advancing.

In the level 4 branch of the trigger handling, checkPointOnce is set to true before the checkpoint is processed. The comment says it is cleared in OnTriggerExit. But the same block increments cpNow and then calls SetActive(false) on other.gameObject. I expect a collider that is deactivated while the player is inside it sends no exit callback, so OnTriggerExit probably never runs for it. The flag then stays true and every later checkpoint is ignored. I'm fixing this by clearing checkPointOnce right after the checkpoint is hidden and updating the comment to say so.

The flag still guards against the case the comment describes: overlapping trigger colliders on the same checkpoint firing in one step. That works because the object is already inactive by the time the flag drops. I still need to check whether any level 4 checkpoint path skips the deactivation, because in that case the exit handler still has to clear the flag. A test should pass two checkpoints in a row and confirm that cpNow goes up by exactly one for each.